The line-building code and the KMZ packing code in this form use names that make them hard to read and review. Loop counters are called num4 and num5. A local string that holds each placemark's description text is called str. A LINQ query uses var as its range variable, which reads like the keyword. Please give these clear, conventional names so the description-building and segment-building loops are easier to follow and change. The generated KML and KMZ output must stay exactly the same for every input and every mode.

The form builds KML text by concatenating placemark fragments. In the point-export loop, the counter that walks pointdescriptionarray is named num4. In the two line-building methods, one that saves and one that previews, three things carry opaque names: a local string str that starts as the shared description prefix and gains "<hr>header:value</hr>" fragments per row, the same num4 counter over the description columns, and num5 as the row counter in same-row mode. In the KMZ packing step, the query over this.pics uses var as its range variable, once when the files are added and again after pics is cleared. None of this is wrong, but a reader has to work out what each name means, and var in a query expression looks like a misuse of the keyword even though the compiler accepts it.

I want names that say what the values are. The inner counter over description columns becomes j and the same-row row counter becomes i, since the enclosing loops already use m and n. The local str becomes description because that is what it holds: the text placed between condescriptiontxt and "</description>". The range variable becomes pic because it iterates over collected picture paths. The project probably has helper methods I could extract for the repeated description-building loop, but that would change structure in two nearly identical methods at once. A pure rename keeps this step reviewable and leaves any extraction for later.

The description rename needs care. The class already has a field named description, which the point-export method uses as this.description. A local of the same name in the line methods hides the field inside those methods. Every use I am renaming is currently str, so each one correctly becomes the local. I still need to check that neither line method refers to the field without this. before the local is declared or after it, because the meaning of such a reference would silently change. The point-export method always qualifies the field with this., so it is unaffected.

Behaviour has to match exactly. In consecutive-rows mode the segments built from row m to m+1 use the prefix text, which I am only renaming. In the per-row mode the description grows over the selected columns for row n and is reset to descriptionstart after each row, whether or not the row produced a placemark. That reset stays in place, now assigning to description. In same-row mode the loop runs from LonLatStartRow - 1 while i < RowCount, with the same four emptiness checks on start and end longitude and latitude. I am only changing the index name inside those checks, and the bounds and conditions stay as they are.

Both line methods get identical renames so they stay parallel. A comment in one of them already says it behaves as the saving version does, and that should remain true after the rename. The LINQ queries change only the range variable, and the second query, assigned after pics.Clear(), still produces an empty sequence as before.

A useful test exports the same worksheet before and after the change in consecutive-rows, per-row and same-row modes, with and without picture packing, and compares the KML text byte for byte. It should use rows with blank coordinates so the skip paths run, and several description columns so the per-row reset of description is exercised. It should also check that the KMZ archive holds the same files.